The void request finisher always returns null, so voids cannot go through. It should hand back the request ready to send as a new request on the voided payment, with its own lookup id and no customer signature asked for.

Today Execute ignores EftRequest and returns default(EftRequest). Whatever runs the finisher then gets nothing to send, so any void stops there. The sale finisher is getting the same treatment: it takes the incoming EftRequest, sets what a sale needs, and returns it. I follow that pattern here. I keep the result in the voidResponse field, so it and EftRequest end up as the same object. I considered building a fresh EftRequest and copying fields across, as the completion builder does. That would mean choosing which fields to carry over, and the request builder has already filled in everything a void needs.

The void gets a new Guid for LookupId. It is a separate request from the one that paid, and sharing the original's lookup id would probably confuse the two. SignatureStatus is always NotRequired, whatever the amount, unlike a sale, which compares against the signature minimum. A null EftRequest will now throw instead of quietly returning null. I leave that as it is, matching the sale finisher.

A test should check three things: the returned instance is the one passed in, its LookupId differs from the value it had before, and its SignatureStatus is NotRequired.